In the terms-and-conditions controller, every action reads the "ContractingConnectionString" entry into a local variable called ContainerConnectionString before building a TermsAndConditionDL. The name is misleading: the value has nothing to do with containers, since it is the contracting database connection. Anyone reading or extending these actions may assume a separate container store is involved. The variable in each of the seven actions should carry a neutral name that says what it holds, a connection string. Routing, request handling, responses and the configuration key must not change.

Each action in this controller starts the same way. It reads ConfigurationManager.ConnectionStrings["ContractingConnectionString"], calls ToString on it, and stores the result in a local named ContainerConnectionString. That local is then passed straight to the TermsAndConditionDL constructor. It is used nowhere else in the method. The actions that do this are the first DataResponse action at the top of the file, SaveTAndC_Detail, TAndC_Sequence_No_Update, TAndC_Header_Get, TAndC_Master_Save, SaveTAndC_Header and TAndC_Header_Delete. That is seven places with identical text.

The problem is the name, not the behaviour. "Container" suggests a separate store, when the value is simply the contracting connection string. Probably the two lines were copied from another controller where the word fit, and the name came along. Since the local lives only inside each method and feeds only the constructor, the cleanest fix is to rename it to ConnectionString in all seven actions.

I considered two larger options. One is to hoist the lookup into a private field or a helper shared by all the actions. The other is to build TermsAndConditionDL once per controller instance. Either would remove the duplication. Both would also change when the configuration is read. A constructor-time read would fail when the controller is built, not when an action runs. A shared helper would also mean touching the error comment at the top of the file, which describes the current per-action behaviour. The request is only about the misleading name, so I am keeping the structure exactly as it is and changing only the identifier. Each action will still read the configuration, create its own data-layer object, and build its own response object.

There are a few edge cases to check. The new name ConnectionString must not collide with anything already in scope in these methods. Each method's parameter is objData and the other locals are objSO and objResponse, so a plain local called ConnectionString causes no conflict inside these bodies. It does shadow nothing I can see, but I should confirm the class has no member with that name; a local named ConnectionString would compile either way, yet it would be confusing. The configuration key string "ContractingConnectionString" stays unchanged, because that is what the config file defines. The comment about a missing entry leading to a NullReferenceException instead of a failed DataResponse still describes the code accurately after the rename, so it needs no edit.

Nothing outside this file should need to change. The name is a method-local variable, so no caller, route, serializer or client can see it. I will still search the project for ContainerConnectionString. If other controllers use the same misleading name, I can raise them separately rather than widen this change.

Because this is a pure rename, a test should show that behaviour is identical. With the contracting connection string configured, each of the seven actions should reach TermsAndConditionDL with the same value as before. Each should also return the same response shape for valid input and for input that makes the data layer throw. A build check that the project compiles without new warnings covers most of the risk. A quick call to one read action and one save action against a test database confirms the wiring still works.